The API calls in the client manager create an HttpClientHandler, an HttpClient and an HttpResponseMessage on every request and never dispose of them. This can leak connections and sockets over a long session. The authentication call and its sibling request methods should release these resources once each call finishes.

Right now AuthenticateWithAPI builds a new HttpClientHandler on every call. It wraps that handler in a new HttpClient with the given BaseAddress, posts to "/Accounts/authenticate" and reads the body from the HttpResponseMessage. None of the three objects is disposed. Each login therefore leaves a handler and its pooled connection for the finalizer, and the other request methods in the view models follow the same pattern. I will turn these locals into using declarations. That way the handler, the client and the response are disposed when the method returns, after the body has been read into a string, and the rest of the method stays the same.

A shared static client would cut the per-call setup further, but it means bigger changes to how BaseAddress and the bearer header are set for each call. That can wait. While I'm touching the sibling methods, the create and get paths also need to check IsSuccessStatusCode. GetClients should catch failures so the list stays empty instead of crashing. A test should confirm that a successful login still deserializes correctly after disposal.